Two behaviours of the database layer are not covered by tests. If Initialise is pointed at a missing Jet file after a good connection exists, it should return False and keep the working connection usable. MathCalcul should return the decimal result of a division such as 7/2, not an integer. Both matter because callers rely on them.

The Initialise test already checks that a missing file returns False and an existing one returns True. It does not check what happens when a bad path follows a good one. I suspect a failed Initialise may close or replace clBaseDonne's current connection before it finds the file missing, which would leave callers with a dead connection. The test I want calls Initialise with the ".absent" path after the successful one, expects False, and then runs ExecuteScalar against TBL_PK for ID 1, expecting "Un". That proves the earlier connection still answers queries. If it fails, I still need to look at Initialise and make it keep the old connection until the new one opens.

For MathCalcul, the existing case only covers multiplication and addition split across a line break. Division is where an integer result would quietly lose precision, so I'm adding "7/2" and expecting 3.5. This runs against the same connection the earlier statements in the test set up.